Cancelling a hash computation currently reports the model as idle right away, even though the background worker is still running. A user can cancel and immediately start a new computation, and Compute then tries to start a worker that is still busy. The model should stay busy after Cancel until the worker has actually ended. Only then should it report idle, so a new run cannot be started too early. The tests should check that a cancelled model is still busy right after Cancel.

Today Cancel sets IsBusy to false and then calls worker.CancelAsync. The flag drops before the worker has stopped. The worker's completed handler then clears IsBusy a second time. The test helper Run relies on that double clearing: when cancelling, it waits on a CountdownEvent of two, one signal from Cancel and one from the completed handler. So the test encodes the early clear instead of catching it. The fix on the model side is small: Cancel only requests cancellation, and IsBusy stays set until the worker's completed handler clears it. Anything that gates Compute on IsBusy then refuses a restart while the old worker is still running.

The test helper has to change with it. With only one transition to idle, a plain ManualResetEventSlim that is set when IsBusy goes false is enough. I also want to assert the new behaviour directly, and that has a race: the worker might finish and its completed handler might clear IsBusy before I read the flag after Cancel. The completed handler runs on the SerialContext dispatcher, so I post a blocking item to the dispatcher first. Then I call Cancel, read IsBusy, and release the block. The completed handler stays queued behind my item, so the read is deterministic.

When there is no cancel, busy stays true by default and the final assertion holds trivially. The 30-second wait still catches a run that never returns to idle. I remove the handler before asserting busy, so a failure there does not leave a stray subscription on the model.